Some tests in this suite can pass or fail for reasons that have nothing to do with the behaviour they name. The zip test's rooted entry points at the filesystem root rather than somewhere the test controls. The sync-size test also pins a kB message that we no longer want to guarantee. The tests should check only behaviour that can be reproduced, so that a failure means a real regression.

The zip extraction test writes five entries, one of them "/rooted.txt". A rooted name like that points at the root of whatever machine runs the test. If extraction ever honoured it, the file would land outside the test's folder, where the test cannot clean it up and where writing may simply be refused. I plan to build that entry as an absolute path inside the test folder instead. It is still rooted, so the extractor has to deal with it, but any stray write now stays in a place the test owns and can check. The relative "../escaped.txt" and the drive-letter entry stay as they are.

The InitValues test currently adds a 200000-byte pending file and a 50000-byte downloaded file, then expects "195kB". I am dropping the downloaded file and the kB assertion and renaming the test to match what is left. It should still pin an empty syncmsg when nothing is pending, and "New content available: 3MB" once the 3300000-byte file is added. This is part of a wider cleanup: other tests now read only server lines logged after their own action.